The filtered entity manager and its background update polling misbehave over time. Every new manager instance adds one more subscription to the static remote-call hook. Loading a type a second time lists its entities twice. The filtered type list is read and extended from different threads with no coordination. One failed poll, for example while the server session is disconnected, ends the update thread for good. A quick StopListen followed by BeginListen can leave an old polling thread running next to the new one. Polling should keep going through errors, and restarting should leave exactly one poller.

The constructor of FilteredEntityManager adds RemoveEntitiesVersionArg to RemoteMethodCaller.AfterBuildSpecialArgs and never removes it, so the same handler piles up once per instance. The handler is static, so the fix is to remove it first and then add it. Removing a delegate that is not attached does nothing, so the first instance is unaffected, and every later one leaves exactly one subscription. I considered unsubscribing on dispose instead, but the handler is not tied to any one instance, and "attach once" is what is really wanted. The same constructor pattern exists in NonCacheEntityManager and gets the same treatment there.

filteredTypes is a static List. AddFilteredTypes calls AddRange on it, and FilteredClassNames enumerates it. The update thread reads FilteredClassNames on every poll, while callers can add types at any time, so the enumeration can throw or see a half-updated list. I'll lock on the list itself in both places. In AddFilteredTypes the lock covers only the AddRange. The loading that follows reaches the server and should not run while holding the lock. Other places that walk filteredTypes, such as BeginListen's loop and FullUpdate, probably need the same lock, and I still need to check them.

In the load path, an existing entityList for a type is appended to, so loading that type again duplicates its entries while the id map holds one copy. Clearing the list before AddRange turns a reload into a replacement. The entity list then matches the fresh server result rather than growing. I should confirm that nothing relies on the accumulated entries.

UpdateThreadFunction loops while listened is true and sleeps for timeout between polls. Any exception from UpdatePersistedEntities(...).CallSync(), from CreateParsedEntitiesUpdate or from OnDataUpdate escapes the loop and stops polling. I'll wrap the body of each iteration in a try/catch that logs through LOG.Error and then falls through to the Thread.Sleep, so the next attempt comes after the normal interval rather than in a tight retry. The existing cancel check after the blocking call stays as it is. So does the rule that an unchanged revision applies nothing and does not raise UpdateFinished.

The restart race comes from the loop depending only on the shared listened and cancel flags. If StopListen and BeginListen happen while the old thread is blocked in CallSync, the flags are back to "listening" by the time it returns, and two threads poll. Making each thread check that updateThread is still Thread.CurrentThread fixes this. The check goes in the loop condition and again right after the blocking call, so a replaced thread drops its result and exits. This only works if BeginListen assigns updateThread before starting the new thread; otherwise the new thread would see a mismatch and quit at once. I need to verify that ordering, and whether the field needs to be volatile for the cross-thread read.

A test should show that polling survives a server disconnect and picks up a change imported after reconnecting. It should also show that StopListen immediately followed by BeginListen, while a poll is in flight, leaves a single poller: the server call count over a fixed window should match one thread, not two. For the manager, loading a type twice should list each entity once, and creating several managers should not multiply the handler's effect.